The console paddle-and-ball game has accumulated small cruft that makes the code noisier than it needs to be. There are unused imports, temporary booleans that are only checked once, and ternaries that assign inside their own branch. These should be tidied without changing how the game behaves.

In the paddle's input handling, the result of HandleInput goes into a local `istrue`, which is used once and then discarded. The A and D cases write `x = x <= 1 ? x : x = x - 2` and `x = x >= From.Width - width - 1 ? x : x = x + 2`. The inner assignment is redundant, because the outer assignment already stores the value. I drop the inner `x =` and keep the comparisons exactly as they are. That way the left stop at x <= 1 and the right stop at From.Width - width - 1 do not move, and the step of two is unchanged. I inline the HandleInput call into the `if` as well. `using System.Security` looks unused here, so I remove it.

The same patterns appear in other places: the Collision check, Detect's `istrue`, the launch `Start` point, the unused `Game g`, and a second `System.Security` import. I clean those too. A test should confirm that pressing A and D still clamps x at both edges and that input returning false still ends the loop.